Reloading after edits are discarded does not reliably refresh the team list. A team load that gets cancelled reports itself as finished before its background work has actually stopped. When that happens, the cancellation source is not cleaned up, and a newer load can overlap with the old one. The reload should go through the normal team-loading path. A load's task should only finish once its work has really stopped.

`LoadTeamsFromDatabase` chains the paging loop to a continuation that disposes `_cancellationTokenSource`, and it passes `token` to that `ContinueWith` too. Once the token is cancelled, that continuation is cancelled straight away. So `_currentTask` turns cancelled while the loop may still be paging, and the dispose never runs. The `OnCompleted` handler in the loading code sees `IsCanceled` and starts a fresh load on top of the old one. Also, a faulted load ends up looking like a successful dispose continuation, so the error is hidden. I'll drop the token from the continuation and have it return the antecedent, then `Unwrap()`. That way cleanup always runs, and the resulting task carries the load's real outcome: ran to completion, cancelled or faulted. It only settles after the loop exits. This also brings the comment in line with the new behaviour.

In the discard/reload method, the continuation is an async lambda that calls `LoadTeamsFromDatabase` directly. It skips `LoadTeams` and whatever bookkeeping and retry-on-cancel handling that path probably does, and nothing awaits the inner task anyway. I'll call `LoadTeams()` instead. A test should cancel a load mid-page and check that the task does not report cancelled until the loop stops. It should also check that a thrown error surfaces as a fault.